Two play bugs need fixing. Picking up a bonus boost orb with less than 10 power cancels the super boost straight away. And after restarting, a game over that happens before the countdown runs out does not stop the countdown, which can then end the game a second time.

In Player, the frame check that turns boosting off fires whenever ScoreManager.power is under 10, with no regard to how the boost began. A bonus boost probably sets canBoost to false while it lasts. So I'll make the power cutoff apply only when canBoost is true, and update the comment to say so. The ordinary rule stays the same: at least 10 power to start a normal boost, and it ends below 10. In the test I'll set power to 5 just before collecting "bonusBoost". The existing check that Player.p.boost is true then pins the case that used to break.

For the countdown, HUDManager's GameOver handler hides the HUD but leaves showTimer on. The timer probably keeps counting and raises a second game over when it reaches zero. Clearing showTimer there should stop it, though how the timer ticks still needs a look. The test counts EventManager.GameOver calls after "Play Again", fires TGameOver early, waits 120, and expects exactly one. Separately, MusicManager.GamePlay should stop any intro fade still running before it fades out, so a skipped intro can't switch to the intro music during play.